The multiplayer version handshake in Last Chance hardcodes "0.2.20" in several places: the value it advertises, the value it compares other players against, and the compatibility status messages. When the plugin version is bumped, these spots are easy to miss. Players could then advertise or expect a stale version, or see misleading status text. The handshake should always use the plugin's actual current version.

Right now the room handshake writes the literal "0.2.20" into the local player's custom properties under VersionProperty. It also checks each remote player's advertised value against that same literal using ordinal string equality. The three status strings passed to SetCompatibility (waiting for all players to advertise, all players advertise, at least one player missing) embed it too. These are five separate places that must stay in sync with the real plugin version, and nothing ties them together. A version bump that misses one of them would make every peer look incompatible, or would make mismatched builds look compatible. In both cases downed gameplay gets switched off wrongly or left on wrongly.

LastChancePlugin.PluginVersion is the natural single source, so I plan to reference it in all five places rather than adding another local constant here that could drift in the same way. The messages become interpolated strings, but their wording and the 6-second wait stay as they are. The comparison stays ordinal and exact, so any difference in the version string, even a formatting one, still counts as a mismatch. That is the intended strictness. I should confirm that PluginVersion is accessible from this namespace and holds the plain version string and not some decorated form. A test should verify that the advertised property equals PluginVersion, that a peer advertising PluginVersion is accepted, and that a peer advertising any other string is rejected.